Item lines on the fiscal ticket break once a number reaches the thousands. Quantity, base price, discount, line total and tax amount are written with thousands separators, so a price of 1234.5 goes out as "1,234.500000" instead of plain digits. The receiving side probably rejects or misreads these. Separately, closing an invoice whose net total is zero fails with a division error while computing the final discount. Item amounts should be sent as plain fixed-point digits at the same precision as today. A zero-net invoice should close normally, with no tax gross-up applied to its discount.

In PrintTicket, every numeric field of the TFHKAItem is produced with the "N" format specifier: Quantity, amountDiscount, baseAmount and LineReference with N6, USEJSON_total with N4, and amountITBMS with N5. "N" inserts group separators, so any value of 1000 or more carries a comma, or whatever separator the culture uses. These strings go straight into the item payload. The discount string is also parsed back with decimal.Parse to get debAm, so the subtracted value matches what was sent. That round trip probably survives grouping, but the outgoing text is what's wrong. Small amounts never show the problem, which is probably why it went unnoticed.

The fix is to switch each of these to the "F" specifier with the same precision. "F" gives the same number of decimals with no grouping. Rounding is unchanged: netTot is still rounded to 4 places and the tax to 5 before formatting, so only the text changes. I'm not replacing these with invariant-culture formatting at the same time. That would change the decimal separator in non-dot locales, and that is a separate decision from dropping grouping. The parse-back of amountDiscount keeps working with F6, and the comment there that mentions N6 should be updated to say F6. Other formatting in this file and in InvoicePrintService.FormatCursor still needs a look for the same pattern. rateISC is a literal and is fine.

The second problem is in the totals code. THIS_DETAIL_DISCOUNT grosses up the rounded descuentoFinal by TotalIGV / TotalNeto. When TotalNeto is zero, as in an invoice of zero-priced or fully discounted items, decimal division throws. I'll guard the ratio so it is zero when TotalNeto is zero. The discount then reduces to the rounded descuentoFinal with no gross-up. That seems the right meaning: with no net amount there is no average tax ratio to apply. Short-circuiting the whole totals block is another option, but it would skip the other totals assignments that still have to be filled.

Tests should cover these cases. A base of 1234.5 with quantity 2 and no discount should give baseAmount "1234.500000" and USEJSON_total "2469.0000", with no separators, in a culture that uses a dot. amountITBMS should have five decimals and no grouping. The documented example should still hold: base 10.50, discount 0.50, quantity 2 gives 20.0000. On the totals side, TotalNeto of zero should not throw and should leave the discount equal to the rounded descuentoFinal. The existing example should still hold: discount 2.00, tax 1.40, net 20.00 gives 2.14.